Deleting a file over FTP reports success whenever the server answers 550. That hides real failures: a file that still exists on the server but could not be deleted is reported as deleted. A 550 should count as success only when the file is actually gone.

Right now the catch block for WebException takes the FtpWebResponse and returns true whenever its status code is ActionNotTakenFileUnavailable (550). Otherwise it returns false. The intent is that deleting a missing file is harmless. But 550 is also what servers send for permission problems or locked files, so a file the server kept looks deleted to the caller. I want to keep the "missing file is fine" behaviour and stop the false positive. The cheapest way is to ask the server afterwards, using the existing FileIFExist helper. I split fileName at its last '/' into a directory part (including the slash) and a bare name, and return the negation of that check. If there is no slash, LastIndexOf gives -1, so the directory becomes empty and the name is the whole string. That case probably still works, but it needs a look at how FileIFExist builds its URI.

I'd rather not parse the 550 message text, because server wording varies. FileIFExist itself might throw or fail on an unreachable directory, so how it handles errors needs checking. Tests should cover three cases: deleting a nonexistent file returns true, a 550 on a file that remains returns false, and other errors still return false.